The variable that holds the updates folder is called `dbPath` in the `UpdateInfo` helpers and in the update dialog. It never holds a database location. It holds the "Installs\" folder under the configured Path, where DtxUpdates.ini and the check log are read. The name misleads anyone reading or maintaining this code. Rename it to match what it holds, with no change in behaviour.

`GetDtxUpdatesPath` reads the General/Path value through `DTX_GetPrivateProfileString` with the "DENTRIX" group and appends "Installs\\". It creates that directory if it is missing and writes the result into its ref parameter, which is named `dbPath`. `GetNewestVersionAndNumberOfSections` then builds "DtxUpdates.ini" from that same parameter. The dialog keeps a field `dbPath` that it passes to both calls, and later prefixes it to "BRIVINOCheckLog.xml". Nothing about it concerns a database. It is the Installs folder. The doc comment already has to explain that "dbPath becomes the relative folder Installs\", which is the clue that the name is wrong. `installsPath` says what the value is, and I update the comment to use it.

This is a pure rename. The parameters are passed by ref, and these call sites pass their arguments by position rather than by parameter name, so call sites keep compiling. The dialog field still gets renamed so everything lines up. That includes the `installsPath.Length == 0` fallback, which calls `GetDtxUpdatesPath` again. While I'm in the dialog I also fix the "Manditory" misspelling in the label fields, the flag and `SetupMandatoryDialog`. The user-visible label text stays exactly as it is. The build is the main check. Behaviour should match before and after: an empty Path still yields "Installs\\", and the ini and xml files resolve to the same locations.